When a stick curve starts with a point that has travel but zero output, the loader reads it as a hardware deadzone and stores the travel in XLow. The mapping thresholds applied later then overwrite that XLow, so the deadzone is lost on load. The deadzone travel should survive loading for both sticks, in every loader that does this.

Right now the stick curve is parsed before the thresholds. When the first horizontal point has nonzero TravelDistance and a NewValue of 0, the parser sets XLow to that travel and sets IsHardwareDeadzone. Near the end of ReadBindingsFromFile the threshold array goes through ConvertTriggerThresholdsToNewRange, and then XLow, XMed, XHigh and the Y zones are all assigned from it without any check. So for the left stick thresholds[0] silently replaces the deadzone travel, and thresholds[3] does the same for the right stick. A nearby comment even says so.

The smallest fix is to make the XLow assignment for each stick depend on !IsHardwareDeadzone and leave the other zones as they are. I don't want to reorder the parsing, because the other zones still need the thresholds. The same block exists in several XML readers across both namespaces, so each copy needs the guard, and the comments near the curve parsing that say XLow gets overwritten have to be corrected. A test should load a profile whose curve starts with travel 3000 and value 0 and check that XLow stays 3000 while XMed and the other zones still come from the thresholds. It should also check that a stick without a deadzone still takes XLow from the thresholds.